When a fleet leader accepts an applicant, the fleet page's member counter goes up by one too many, so it no longer matches the member list. The counter should show the real number of members out of 75 after each acceptance.

The accept handler returns early unless `PlayerFleetData.Id` matches the fleet. Otherwise it increments `PlayerFleetData.TotalMemberCount` itself and writes `INF_FleetMembers.text` from it. Only after that does it call `MEM_AddMember(nickname, 3, true, true, false, onlineState)` to build the member row. `MEM_AddMember` probably bumps `TotalMemberCount` as well when it adds a row; I still need to confirm that. If it does, the count rises by two per acceptance. The label shows one less than the stored count, because it was written before the second increment.

I'll drop the local increment and let `MEM_AddMember` own the count. Then I'll write the label after that call, so it reflects the final value. I could instead pass a flag to stop `MEM_AddMember` counting, but its other callers rely on its current behaviour, so I won't change its signature. The members string and the applied-list cleanup stay as they are.

A test should have a leader accept one applicant and assert that the label reads the real member count followed by " / 75". Accepting a second applicant should then raise it by exactly one.